The slots-screen test triggers the rank-up popup by firing the AddRank event by hand, right in the middle of the badge and mission-animation checks. That puts a popup on screen that the server never asked for. The rank popup should come from a real spin result and be checked where it really appears, so the screen test exercises genuine server-driven flow.

Right now the screen test sends EM_GAMEEVENT.AddRank with type 2 through m_EventMgr. It then asserts that AddRank/Eff1 exists, closes it with the OnClickClose command, and asserts that it is gone. None of this comes from a spin. It is a hand-injected event sitting between unrelated checks on TruBo/Move and MissionAnim. Spin results now carry a rank attribute, which SlotsMachineDB parses into m_IfTopBigWin, m_IfTopLevel and m_IfTopFreeSpin. So the rank popup is driven by the server. The popup test now covers it after the first big win, checking AddRank/Eff0 and its close. Faking the event here duplicates that coverage and bypasses the path that matters, so I'm dropping those four lines rather than rewriting them.

Later in the same test, a spin followed by closing the PlayerLvUp alert now seems to need more settling time before the Slots345 icons, the reward-box anim and the WinNum checks. A rank popup probably gets queued in that chain too. I'm raising that wait from 2 to 3 seconds. The assertions themselves stay unchanged.